The job-order ("commessa") combo box on this view is bound to the wrong view-model collection, so its dropdown does not offer the list of job orders it should. Users need the dropdown to list the available job orders so they can pick one.

Right now cbCommessa takes its DataSource from a binding path named "CodiciCommessa", while its Text is bound one-way to "CodiceCommessa" and SelectionChanged is handled by cbCommessa_SelectionChanged. The dropdown is meant to list job orders, and the collection the view model probably exposes for that is "Commesse". That points to a stale or wrong path for "CodiciCommessa". Xamarin bindings fail silently on a bad path, which would explain an empty or wrong list with no error.

The smallest fix is to point the DataSource binding at "Commesse" and leave the Text binding and the event wiring as they are. I still need to check several things. First, that the view model really exposes Commesse. Second, whether its items are strings or objects. If they are objects, the combo probably needs DisplayMemberPath set. The selection handler may also need a look, since the selected item type might change. A test should confirm the dropdown fills from Commesse and that picking an entry still updates CodiceCommessa as expected.